The dungeon map tests carry comments that are longer than they need to be. The class summary restates issue history and test details, and one step comment narrates an obvious call. Trim these so the tests read cleanly and the comments stay short and accurate.

The DungeonMapTests class summary currently runs several lines. It cites "issue 9", the data path map/data/10001, the dungeon screen's button, and the behaviour that exits and the box stay hidden while monsters live. That last point is really what the individual tests assert, so the summary repeats what they already pin down and can drift out of date as the tests change. I'll reduce it to one line that keeps the essential identity: the Snake Valley, dungeon 10001, entered through map 100's gate, transfer 4 at 60_49.

In the box test, the comment "the player steps on the box and opens it" only restates the TriggerEvent call on the Box grid data and the click on obj_btn_open, so I'll drop it. The field comment naming the monsters, box and exit is still useful and stays. This is comment-only work, so no behaviour changes and no new test is needed. The existing tests should pass unchanged. The other files changing alongside this one probably need their own review.